The kiosk payment view model no longer builds against the current shared helpers. The TPE error confirmation call and the holder-ticket text formatting use argument names those helpers don't accept. It needs to compile again, with TPE errors still shown and the holder ticket still printed in a smaller normal font.

When a TPE transaction fails, KioskPaymentViewModel opens a confirmation with the TPEError scenario, the extended message and the title. It also passes a named errorCodeToDisplay of 30. Then it prints the holder ticket. PrintHolderTicket calls GetTextItemsForText on TextItemsHelperForApp.Default with a named textSize argument. Both named arguments probably no longer match the current signatures: the confirmation helper seems to have dropped that optional code parameter, and the text helper seems to have renamed textSize to fontSize. A named argument that doesn't match fails at compile time.

I'll drop errorCodeToDisplay and rename textSize to fontSize, keeping the same SMALLER_NORMAL size, weight, style, 28 width and left alignment. I won't add an overload just to keep the old names. Two other files need a using for Brimera.ApplicationObjects, probably because these helpers now live in that namespace. I still need to check whether the confirmation screen shows a default error code now that 30 isn't passed. A test should check that a failed TPE transaction shows the TPEError confirmation and prints a ticket with SMALLER_NORMAL text items.